The test harness that starts the CanChart app on a background UI thread has two problems. First, it treats the first Application.Idle event as proof that the app is ready. That can fire before frm_Main has finished loading, so tests race against startup. Second, the app's settings still point live-update, internet-check and mail traffic at real hosts. Tests should wait until the main window has finished its load and is shown. They should also send that traffic only to the local servers the CI script starts.

Right now the module constructor starts an STA thread. That thread sets up a timer to close message boxes, hooks Application.Idle to set a ManualResetEvent, and calls Startup_Module.Main. The constructor waits up to 60000 ms on that event and then takes Application.OpenForms(0) as MainForm. The first idle can come from a splash or a dialog before frm_Main_Load ends. The timeout can also expire with no form open, and then OpenForms(0) throws or picks the wrong form. So I'm dropping the event and polling on the actual readiness condition instead.

I'll loop with a 200 ms sleep. On each pass I refresh MainForm from OpenForms(0) when a form exists. The loop stops only once MainForm has a handle and Forms.frm_Main.is_Form_Loaded, read through Invoke on the UI thread, is true. Reading that flag through Invoke avoids touching the default instance from the wrong thread. The loop has no timeout, so a startup that hangs will hang the tests instead of failing them later with confusing errors. That trade-off seems acceptable. I'm still not sure whether OpenForms(0) is reliably frm_Main. If a splash form sits first, the handle check might pass on it, but the is_Form_Loaded check keeps the loop honest. Afterwards I'll make one empty Invoke call to flush the UI thread's pending work.

Before Main runs, I'll override the settings for LiveUpdate_Version_Url, LiveUpdate_Installer_Url, Internet_Check_Url, SendMail_Smtp_Host and SendMail_Smtp_Port so they point at the loopback servers that .ci/run starts. The README and the CI script need to match these. Tests should confirm that startup never sees an unloaded main form and that no traffic leaves the machine.